There is no test for adding a new product under a group and supplier through the dialog flow. Two rules need pinning down. If the user cancels the product card that opens after the first dialog, the new product must not stay in SKLAD_Produkty. A group and supplier pair may hold only one product, so a second attempt must be refused with a message and create nothing. Without a test, a regression here would go unnoticed.

Core.NETCore.Produkty.Produkt.GetNew.Add(G, D, True) probably creates the row first and then opens a first dialog followed by the product card. Cancelling that card should delete the row again. For a pair that already has a product, the method should show only a message and return -1. I'll pin this down in the existing tests region, using the helpers the class already has. SetNew with PCLProdukty.GetNew wires up the implementation. Skupina("T022G", 0) and Dodavatel() build the data. Okna drives the windows in order, and Find(Of Button) presses BtnOK or BtnStorno. I set ID_Level=1 on the group, which I expect is what lets it take products directly. I still need to confirm that level rule in Add.

The test counts rows with ID_Parent equal to the group. The first run presses OK on the first window and BtnStorno on the card, so the count must be 0. That checks only the end state, not that a saved row was cleaned up. The second run confirms both windows and expects a count of 1. The third run must show exactly one window, the refusal message. I close it by setting DialogResult to OK and expect Add to return -1 with the count still 1. If the refusal opened more windows, or quietly inserted a second row, one of these asserts would catch it.